When a scheduled job's configured AutoCAD location points at a program that cannot be started, the failure is not reported and the job can still be logged as "Ending Scheduled job". The log should instead say that the job failed to start, so operators can tell failed runs from completed ones.

The existing test runs two configurations through GlobalVars.ProcessOneConfiguration and only checks for "Ending Scheduled job :Steel" after the try/finally, once the console has been restored. GlobalVars has a catch that rethrows exceptions. I want the test to pin down the failure path as well. I reuse ConfigFiles[0] and point AutoCADLocation at a nonexistent "missing.exe" in the test folder, which gives a real start failure without any mocking.

To check that one run by itself, I clear the captured output's StringBuilder before the second call. So the Steel assertion has to move inside the try, ahead of the clear, or it would be checking an emptied buffer. For the failed run, the output should contain "Error 1 starting job :Nightly" and must not contain "Ending Scheduled job". The later acad.log check still expects exactly 2 "acad: script ended" lines. That also confirms the failed start adds no extra step.